When the app is built for the Gear VR controller, the controller does nothing. It is never detected as connected, so there is no pointing ray and no reticle, and the trigger, touchpad and back button have no effect. The controller should be visible and usable for pointing and clicking while it is connected. When it disconnects, it should be hidden and ignored.

Right now ControllerIsConnected always returns false, and GetController has an empty body. The Gear VR controller modality is therefore a dead path, and the InputManager never hears from the controller. The fix is to ask OVRInput whether the right tracked remote (RTrackedRemote) is connected and to drive everything from that answer. GetController shows or hides the controller based on the result and returns early when it is disconnected, so a disconnected controller can neither move the reticle nor click. While it is connected, I build a ray from m_controller's position and forward direction and pass it to the InputManager through the custom-ray message, so the ray starts from the hand instead of the head. I place m_reticle at the raycast hit point, or at m_defaultDistance when nothing is hit. I clamp that distance to no less than m_minDistance so the reticle never collapses into the controller.

The trigger, touchpad and back buttons map to the three touch messages. This keeps the InputManager's existing touch handling and avoids a separate click path. The test harness also needs changes. It has to set OVRInput.connectedController according to the chosen modality and simulate button presses. A test should confirm that pointing at a button and clicking the trigger changes the GameManager state. It should also confirm that after the controller disconnects, ControllerRoot is inactive and further clicks do not change the state.